The log file kinds have misleading names. The one that ends up in Errors.log is called Debug, and the one that ends up in FullLog.log is called XML, which invites confusion with the separate Debug.xml file. Setup code also fills the file table by bare position. The names should match the files they write to, so the logger is hard to misroute when someone edits it.

Today the kinds are declared as Debug = 0, Warnings and XML. The plugin setup fills PluginCoreInfo.DebugFiles with hard-coded indices 0, 1 and 2, which map to Errors.log, Warnings.log and FullLog.log. LogError passes eFileType.Debug and LogDebug passes eFileType.XML. The bytes land in the right places only because the positions happen to line up. Write appends to the given file unless the type is the full log, and then it always appends to the full log too.

I'm renaming the members to Errors and FullLog and keeping their order and values. That way the indices, and the counting member kept last, stay valid. A wrapper or a second mapping table would only hide the mismatch, so I'm not adding one. The setup code should index DebugFiles through the enum so the names and the paths can't drift apart. Every reference in this file moves to the new names: the two log calls, Write's "type != FullLog" check and its final append. Behaviour should stay identical. Other uses of the old names across the project still need a look. A test should check three things: an error appears once in Errors.log and once in FullLog.log, a debug message appears exactly once in FullLog.log, and nothing goes to Debug.xml.